Callers of the interface method that creates and executes a command by id must always pass a CommandProcessingStrategy, even when they have no preference. This clutters call sites that just want ordinary processing. Callers should be able to leave the strategy out and get the default behaviour.

The interface declares CreateAndExecuteCommand(commandId, commandObjects, commandArguments, commandProcessingStrategy) with all four parameters required. There is also a separate overload documented as allowing the command to be called without any parameters, but nothing covers the case where a caller has objects and arguments and just wants the usual strategy. I could add yet another overload. Making the last parameter optional with default(CommandProcessingStrategy) is lighter and keeps one signature for implementers. The default is the enum's zero value, so I need to check that this member really means ordinary processing.

C# optional values on an interface are bound at compile time from the static type used at the call site. Implementing classes should probably declare the same default, or callers using the concrete type will still have to pass the strategy. I also have to make sure the other overloads do not become ambiguous for a three-argument call. A test should call the three-argument form and assert that the command runs with the zero-valued strategy.